In the score display and topic-number code, the digit extraction wraps integer divisions and modulos in redundant (int) casts. Since these are already integer operations, the casts add noise and suggest a type conversion that never happens. Remove them so the arithmetic reads plainly, with identical results.

In updateScore, m_Score is copied into an int, and the hundreds, tens and units digits come from division and modulo by 100 and 10, each wrapped in an (int) cast. The topic-number code does the same when it builds the numbers array from topicIndex. Both operands are already int, so C# does integer division and the result is already int. The casts change nothing, but they make a reader wonder whether floating-point truncation is involved. Dropping them keeps the behaviour the same and makes the intent clearer.

Edge cases behave as before. Integer division truncates toward zero, so a score of 7 still gives hundred 0 and ten 0, and the leading-zero checks on hundred and numbers[0] keep working. Negative values would act the same way with or without the casts. Whatever changes elsewhere should be checked separately. A test should confirm that the digits stay the same for values such as 7, 45 and 123.